Finishing a level by killing every dino unlocks the wrong level: completing level 3 marks level 3 as open instead of level 4, and the last level unlocks itself. Clearing a level should show the Level Complete panel after the usual delay, one interstitial, and open exactly the next level.

The unlock chain in GameManager tests overlapping pairs such as LevelNo == 2 || LevelNo == 3. Because the first matching branch wins, completing level n (for n of 2 or more) sets "Level" + n, which is usually already open, rather than "Level" + (n+1). Completing level 10 sets Level10 even though nothing comes after it. The fix is to compare each branch against a single level number, so level n unlocks n+1 and level 10 unlocks nothing. Rewriting the chain as one computed key is tempting, but narrowing the conditions keeps the code in its existing style.

The test should run level 10 first, then level 3. Level 10 catches the self-unlock, and since it should set no level flag, level 3 then runs against flags that are probably still clear. For each run, I set DinoKilled to DinoRemained. I check that the panel is still hidden at 2.9 s and visible by 3.1 s, and that exactly one "interstitial shown" line is printed. Then I check that among Level2 through Level10 only n+1 is set. Clearing the output between runs keeps the interstitial count per level.